On the serial port settings page, the timeout, retry and transmit-wait boxes can crash the save. If a user leaves one of these boxes empty, or types short text that is not a plain positive number, such as "-1" or "x", the page throws instead of saving. Out-of-range numbers like "1000" or "256" are already put back to the last accepted value. Short non-numeric text should be handled the same way: saving succeeds, the box shows the last accepted value again, and the stored setting keeps that value.

For each of the three NumericUpDown controls (udTimeout, udRetry, udTxWait), the page reads the raw Text. Text of four or more characters is treated as out of range and reset without parsing. Shorter text goes straight to uint.Parse, and only after that is the range checked, and only when bSave is true: 1 to 127 for timeout, and an upper bound of 255 for retry and txwait. The failure is the parse itself. Text like "", "-1" or "x" is under four characters, so uint.Parse throws. It throws even when bSave is false, because the parse runs before the bSave check. The existing comments already admit this. The text is not validated yet because the user types into the control's inner edit field, so Value cannot be relied on here.

I want non-numeric text to be just one more reason for a reset. I will replace uint.Parse with uint.TryParse and place it inside the same condition as the range test. If bSave is true and the parse fails or the value is out of range, the text and Value go back to the old decimal, as they do now for out-of-range numbers. A try/catch around Parse would also work, but it is noisier and uses an exception for ordinary user input. Putting TryParse after bSave means nothing is parsed when not saving, which is fine because nothing is checked then either. The tempRetry<0 and tempTxWait<0 tests can never be true for a uint. The comment already notes that, so I leave them alone.

The existing out-of-range test should be widened to cover "", "-1" and "x", with one of them on each control. It should set the text through the inner TextBox, as a user does, rather than through box.Text, so the value stays unvalidated. It should then check that UpdateData(true) returns 0, that the stored key equals the last accepted value, and that the box Value is back to that value.